The attachment command that builds the XML for a legal act's attachment (the "zalacznik", "zalacznik_bin", "uzasadnienie" and "osr" units) no longer builds. The shared enumerations it relies on now use English PascalCase member names: relation types, export save format, mark number type and page orientation. This file still refers to the old Polish, lower-case names. It needs to compile against the current enumerations while producing exactly the same XML and Word export as before. That matters because attachment insertion and export are core editor features, and users must not see any change in output.

Today this command decides the redactional unit name from the attachment's InternalRelationType. It uses the old members zalacznik_binarny, uzasadnienie and osr. It adds a "nazwa" attribute only for binary attachments, and it skips the "do-aktu" uniform-text section for justifications and OSR documents. It appends " Nr " plus the number when more than one internal relation is an attachment of any of the three kinds. It also writes a "podzial-strony" element with a landscape orientation through PageOrientationOptions.Poziomo, exports to Word with ExportSaveFormat.docx, and reads the default number text with MarkNumberType.Zwykly. None of those member names exist any more in the shared enumerations, so the file fails to build.

The cause is purely a naming change in the libraries. The fix is to point each reference at the renamed member: AttachmentBinary, Justification, OsrDocument, Attachment, Docx and Default. The one mapping I have to confirm against the enum definition is zalacznik_schemat, whose counterpart is AttachmentTable. That name does not obviously translate "schemat", so I will check the enum itself rather than guess. Getting it wrong would silently change the attachment count, and with it whether " Nr " is appended.

For orientation, the replacement is OrientationValues.Landscape from Solmeren.Common.LegalActXml.Enumerations. I plan to write it fully qualified. The file also pulls in DevExpress.XtraRichEdit.API.Native, which probably has its own type of a similar name, and qualifying avoids an ambiguous reference without reshuffling the using directives. The alternative is an alias at the top. That would read better, but for a single use it adds more than it saves. I still need to confirm that OrientationAttribute.GetValue returns the same string for Landscape that it returned for Poziomo, because the emitted "orientacja" value must not move.

I also want to drop two using directives: the oddly nested VELVENEX.Editor.Core.Commands.Units.Commands.Units and Solmeren.Common.LegalActXml.ExceptionHandling. Probably nothing in this file uses them any more, and the first may no longer exist at all. I will confirm both by building rather than by assumption.

The string literals this method writes stay as they are: "zalacznik", "zalacznik_bin", "uzasadnienie", "osr", "nazwa", "do-aktu", "Załącznik" and " Nr ". Only the enum identifiers change, so the XML schema output is untouched. The branching structure also stays the same, including the default of "zalacznik" for every other relation type. Other files that used the old names, such as the XML repair controller checking for justifications, need the same renaming. The remaining compile errors across the project will tell me where.

A test should pin down the observable output, not the enum names. A binary attachment should yield "zalacznik_bin" with a "nazwa" attribute. A justification and an OSR document should yield their own unit names and no "do-aktu" section. With two or more attachments of the attachment kinds (including the table kind), "do-aktu" should carry " Nr " and the number, and with a single attachment it should not. A landscape attachment should emit "podzial-strony" with the same orientation value as before. The editor-level XML tests that construct a ZipxConfiguration with MarkNumbers and InternalRelations are a natural place to add these cases.